In the roulette tests, every call to the payout helper has to work out for itself whether the hit was a big one by reading the colour of the Bonus text, and then pass that flag in. The same check is copied at each call site and could drift. The expected payout should work out the big-hit state on its own, so callers only give the bet, wheel angle and combo.

Payout in RouletteTests recomputes what RouletteOK credits for a hit. It takes bet, angle, a `big` flag and combo. When `big` is set it applies extra figures on top of coinB, which comes from WakuBonusGet and WakuCompGet. Both callers get `big` the same way: they find "Bonus", read its Text colour, and treat a green channel of zero as the red big-hit marker. One caller keeps it in a local just before the assert. The other puts the expression inline in the call. So the rule for spotting a big hit lives in two places, and Payout's own comment does not say where the flag comes from. I'm moving that check inside Payout and dropping the parameter. Payout already reads live game state through StageScript, so reading the UI there fits.

The catch is timing. Payout now reads the Bonus colour when it is called, so every caller must call it while the text still shows the result of the hit. In the loop, the call comes after Settle(), where the flag used to be read anyway. In the tap-Menu path, pay is computed before "tap Menu", which matches how it worked before. No assertions change meaning, so the existing win/miss and combo cases still pin down payouts. I also update the comment to say that red bonus text marks the big hit.